On touch screens, holding the gas and the brake pedal at the same time does not work. As soon as the brake is pressed, the gas drops out, so the car cannot hold its throttle while braking. The brake also responds to a touch anywhere in its screen column, even far above the drawn brake pedal. Both pedals should hold together, and the brake should react only to touches inside its drawn rectangle, as the gas pedal does.

PedalControl loops over Input.touches. For every touch that is not a held touch in the steering wheel's strip (x between 10 and wheelSizeCon + 10, in the Began, Stationary or Moved phase), it sets motor and brake back to 0 and then runs the pedal checks for that touch. With one finger on the gas and one on the brake, the gas touch sets motor, and then the brake touch, which is also outside the strip, clears motor again before setting brake. So only the last pedal touch in the frame counts. The reset is meant to happen once per frame, not once per touch.

I want the clear to happen only at the first qualifying touch of the frame. A local flag is enough for that. Clearing unconditionally before the loop looks simpler, but it would skip the EndGameState check that guards the reset inside the loop. It would also change what happens on frames where only the steering touch is held. Keeping the existing condition and gating it with the flag keeps this fix narrow. The brake check today tests only x. I'll add y bounds, from above 10 to below 10 + pBrakeHeight, to match the brake rectangle drawn from the bottom. This probably matches how the gas check is bounded, but I should confirm against it.

A test should press the brake while the gas, here in reverse, is still held. It should assert that the brake light turns on and the motor torque stays at its reverse value. A touch in the brake column above pBrakeHeight should not brake.